The private field holding the calibration step's input image is misspelled as "intputImage". The typo shows up wherever the image is fetched, checked for null, used for edge extraction and size queries, and handed to the display window. It also appears in the doc comment on Getimage. It is a small thing, but it makes searching for the input image awkward and looks careless to anyone reading the tool. Please correct the spelling everywhere it occurs in this file, including the comment, with no change in how the tool behaves.

Today the field is declared as a private, [NonSerialized] HImage called intputImage. Getimage resolves Linkstring through the job, casts the result to HImage and stores it there. When the self-calibration dialog is visible and the job is the one selected in the tree, it also pushes the image to hWindow_Final1. ExeModule sets the field to null, calls Getimage, and bails out with a language-dependent message if the field is still null. Otherwise it runs EdgesSubPix, GetImageSize, GetDomain and ChangeRadialDistortionImage on it. The doc comment on Getimage names the field too, so the typo is in prose as well as in code.

Nothing is broken at runtime. The only issue is the name, which should read inputImage. I want a pure rename of the field and every reference to it, plus the comment text, so the word is spelled correctly in one consistent way. I am not renaming the field's neighbours or touching the odd method names around it, such as GeOutPutParamByName. Those live on other types, so changing them would mean edits in other files, and this request is limited to the misspelled field.

The main thing to check is whether the rename can reach beyond this file. The field is private, so ordinary C# references from other classes cannot exist. It is also marked [NonSerialized], so it is left out of the serialized form of the tool, and saved jobs carry no member under the old name. Renaming it should therefore not break loading of existing project files. The one remaining risk is reflection or string-based lookup of the field name somewhere in the project. I do not expect any, but it still needs a quick search for the literal "intputImage" across the solution before I consider this done.

Behaviour must stay identical in every path. The null reset before Getimage must stay in place, so a failed fetch is still reported instead of the previous run's image being reused silently. So must the null check that follows it. The cast in Getimage still throws for a non-HImage output and still lands in the existing catch. The job-name comparison that guards drawing to the shared dialog is untouched. The outputImage and m_Edges disposal order is unaffected, because only the identifier changes.

For verification, the main evidence is that the project compiles with no remaining reference to the old name; a missed occurrence in code would fail the build. On top of that, a run of the tool on a linked image should produce the same output image as before. A run with an unresolvable or non-image link should still print the red message and leave the step unexecuted. A test that loads a previously saved job containing this tool would confirm the serialization assumption.